The base geo-object's UpdateAttributes has type checks for Block and BlockRef so it can walk their attribute text templates. The base class should not know about these subclasses. Each type should handle its own extras, and the behaviour for blocks and references should stay the same.

Today the virtual UpdateAttributes in the base class sets its own attributes and then recurses into the children. After that it asks "this is Block" and "this is BlockRef" so it can update the text templates of AttributeDefinitions and BlockAttributes. The summary comment even lists those templates. That puts subclass details into the base, and any new type with extra owned objects would need another special case there. Since the method is already virtual, the natural place for this is an override in Block and in BlockRef. Each override calls base.UpdateAttributes first and then walks its own definitions or instances. It keeps the null-conditional on TextTemplate, because a template can be absent.

Order matters only slightly. Before, templates were updated after the children, and the base call still handles the children first, so the order stays the same. I will trim the base summary to match. A test should put a Block with attribute definitions, and a BlockRef with instances, into a container that lacks a layer. It should then check that the templates point at the container's entries and that the layer is added.